Printing a note only ever produces one page. The whole tab text is drawn at the top of a single page, so anything that does not fit is cut off and lost on paper. Long notes should print across as many pages as they need, with every line appearing somewhere. Printing the same note a second time in the same session should give the same pages as the first time, not a truncated or doubled result.

Right now the PrintPage handler, printDocument1_PrintPage, draws all of tb.Text at 10,10 in one DrawString call. It never sets HasMorePages, so everything past the page bottom is clipped. There is a second problem in the Print menu handler. Each time Print is chosen it adds printDocument1_PrintPage to PrintPage again, so the handler probably runs several times per page on later prints. Once pagination keeps state, that would skip lines.

I want to paginate by lines. I'll keep a field holding the first line of the next page and reset it to 0 before the dialog opens. Each page splits the text on '\n' and takes as many lines as fit in e.MarginBounds.Height divided by the line height. It always takes at least one line and never goes past the end. After drawing, it advances the field and sets HasMorePages while lines remain. Under Mono the page is measured in points and the font is at screen size, so there I'll use font.GetHeight() * 100 / 72 instead of GetHeight(e.Graphics). To fix the stacking I'll unsubscribe the handler before subscribing it, which is harmless when it isn't attached yet. Very long lines that wrap are not accounted for; this counts hard lines only.

The test should print a 150-line note twice in one run. It should check that each of "line 1" through "line 150" appears in the output, that the first print has more than one page, and that the second print has the same page count as the first.